On the lot screens, the price and size columns of both lists (the lot quantity list and the lot quantity entry list) are still set up with older column formats. The purchase price, original sale price and new sale price columns should format amounts the same way as the other lists in the application. The size columns should likewise use the standard text handling. Today these lot columns can show and edit values differently from the rest of the program. Users see inconsistent amounts and sizes, and entered prices may not be handled like elsewhere.

The designer code for this lot form sets up two list views, vListeQuantiteLot and vSaisieLotQuantite. Each has a set of column objects whose FormatChamp property decides how values are formatted. Right now the price columns bPv, bPa, bNewPv, bPaQte, bPvQte and bNewPvQte use Listes.ColumnCasing.Monetaire. The size columns bTaille and bTailleQte use Listes.ColumnCasing.Upper. The other properties on these columns, such as font, colours, ListView, MargeColumn and the tooltips, are fine as they are.

The issue is that these values are probably the older members of the ColumnCasing enumeration. The list component most likely now does its formatting through its processing members, ProcMonnaies for currency and ProcString for text, which other screens already use. Since no other code file changes here, I expect those members to exist already in the Listes library. I still need to check that before building, and also check whether Monetaire and Upper are still defined or kept only for compatibility. Either way, this form is the one that is out of step.

I will fix this by changing the FormatChamp value on the eight columns, and nothing else. I could instead override the formatting in the form's code-behind, or handle it in a draw or edit event. That would copy logic the list component already has and would drift again later. Editing the designer file directly is fine because it is only a property assignment. I can make the change in the Visual Studio designer or by hand, and the result is the same. The columns outside these two lists, and the rest of the settings on these eight, stay as they are.

The size columns need the most care. Upper, as the name suggests, probably forced the text to uppercase. I need to read what ProcString does. If it leaves the case unchanged, sizes that were stored or typed in lowercase will now show as they are instead of uppercased. That may be acceptable for sizes, but it is a visible change, and any code that compares size strings from these columns should not depend on them being uppercased by the display.

The editable columns bNewPv and bNewPvQte have ColonneEdit set to true. So the currency format affects not only display but probably also how typed text is parsed back into a number. I should check that ProcMonnaies accepts the same input as before: decimal separators for the current culture, a currency symbol if the user types one, and empty or zero values. Any code that reads the edited value back from the list and recalculates the lot price must still get a value it can parse. bPaQte and bPvQte are described in their tooltips as totals for all pieces and quantities, so larger amounts should format correctly too.

A test or manual check should open both lists with a lot that has several sizes. It should confirm that the purchase price, original sale price and new sale price appear with the same currency formatting as the other lists. Then it should edit a new sale price in each list, for example with a decimal value, and confirm that the value is accepted and stored. Finally it should check that sizes display as expected, including a size entered in lowercase, so that any change from dropping the uppercase format is a deliberate one.